Two class comments in this file, the ones on ArtProgress and ImageAction, are written in Spanish, while the rest of the code is read in English. Contributors who don't read Spanish can't follow them. They should be in English and keep the same meaning, with no change in behavior.

Two comments are still in Spanish. The one above ArtProgress says the bar has a cyan gradient fill that moves smoothly and becomes indeterminate when Style is Marquee. The one above ImageAction says the button is drawn from a cropped image with real hover, pressed and disabled states, and that the polygonal shape is applied separately through Shape(). I'm translating both into English. I'm keeping every fact they state, and I'm naming Style, Marquee and Shape() exactly as they appear in the code, so a reader can search for them.

I'm not rewording them into new documentation. The goal is only that the comments can be read, not a new description. The change touches comments only, so compiled behavior stays the same and no test is needed beyond a build that still succeeds. I still need to check whether other comments or strings elsewhere in the project are in Spanish. Any that are should get the same treatment, but only when a change brings me to that code.